CustomJournal's public members no longer match how the rest of the project uses it. The nested journal item class has no way to mark an item as highlighted or held. The outer class still carries journal and seat-number members that appear unused. The declared surface should match actual use so callers compile and dead members stop misleading readers.

Right now the item class nested inside CustomJournal declares a nested class holding a Value, plus SentToKPKV. It has nothing for highlight state or a held flag, which code working with journal items probably needs. The outer class exposes iSeatNo, the public field m_objJournal and the property objJournal, all typed Object. These look like leftovers, and the field/property pair with near-identical names is confusing. I'm adding HiLighted as Object, matching the loose typing of SentToKPKV. I'm adding ItemHeld as Boolean, since it is a plain flag. Other classes in the project are being trimmed and reshaped in the same spirit.

Before dropping iSeatNo, m_objJournal and objJournal, I need to search the whole project for references, including late-bound access through Object. Renaming them or marking them obsolete would keep them alive, but nothing seems to need them. A check should confirm the project builds. It should also pin down, by reflection, that the item class exposes HiLighted and a Boolean ItemHeld, and that CustomJournal no longer has the three removed members.